The turn-handling and card-playing code in the Photon manager is hard to read and has one real bug. When a bot's drawn card goes straight onto the discard pile, its random tilt has a player-ID constant as the upper bound instead of an angle, so it does not match the -60 to 60 degree tilt the other cards get. Raw numbers also stand in for the "draw six" and "sync max players" events and the deck size. Fix the tilt, give those numbers meaningful names, and tidy the component lookups, without changing gameplay or network behaviour.

When the current player draws a card that matches the discard's colour or value and is not a wild, the drawn card is instantiated, parented to discardContainer, and rotated with UnityEngine.Random.Range(-60, BOT_PLAYER_4_ID). That upper bound is a player identifier, not an angle, so the tilt range depends on whatever value that constant holds. It is clearly a slip for 60, which makes the range symmetric around zero. I'll write Range(-60, 60). Because the integer overload excludes the maximum, this gives -60 to 59 degrees. I'll also use plain Quaternion.Euler, since the file already uses Quaternion unqualified elsewhere.

Several literals carry meaning that only the comments explain. RaiseEvent(40, ...) sends the draw-six card list, RaiseEvent(50, maxPlayers, ...) syncs the player count, and the deck loop runs to 108. I'll switch these to named constants DRAW_SIX_CARDS, SYNCH_MAX_PLAYERS and TOTAL_UNO_CARDS, so the "used literally" comments can go. These names have to be declared in the partial class with exactly 40, 50 and 108, or the wire protocol changes. The OnEvent handling that receives these codes also needs a look, to confirm it compares against the same values, ideally through the same constants. In the other partial file, REMOVE_PLAYER_CARD_EVENT is being dropped from that file. I need to confirm it is still declared once somewhere and its value 30 is unchanged.

The rest is mechanical cleanup that should not change behaviour. I'll replace every (Card)x.GetComponent(typeof(Card)), every "as Card" form and the SpriteRenderer equivalents with GetComponent<T>(). I'll also drop "as GameObject" after Instantiate, since the generic overload with position and rotation returns the prefab's type. That overload probably depends on the Unity version, so I'll check the project compiles. For a missing component, the old forms and GetComponent<T> both yield null, so the null paths are unchanged.

Two spots have redundant or dead code. In the bot-draw path, collectedCard is fetched a second time from collectedCardView, which is already a Card, and then only logged. I'll log collectedCardView's value and colour directly, so the "Bot sent:" message keeps the same content. In sendUnoCard, colorValue is read from pushedUnoCard and never used, so I'll delete it. The GetComponent call has no side effect there, so removing it changes nothing.

I'm deliberately not restructuring anything beyond this. The isUnoPlayerTurn branching, the highlights array layout, the reset of the challenge markers and the sortingOrder-by-childCount trick all stay as they are. Their comments still describe them accurately. Folding the duplicated "fetch unoCard from currentUnoCard" calls across branches into one is tempting, but it would mix a behaviour-neutral cleanup with control-flow changes. I'll leave it for a separate pass.

For checks, I want something that pins the rotation of a bot's drawn-and-played card to the range from -60 to below 60 degrees on the z axis. I also want confirmation that the codes raised for draw-six and max-player sync are still 40 and 50 and that each reaches its handler. Other checks should confirm that a fresh deck holds exactly the indices 0 through 107, and that the "Bot sent:" log shows the drawn card's value and colour. A quick play session through a draw-six, a wild colour pick and a bot drawing a playable card should show no visible difference apart from the corrected tilt.